The screenshot demo's tests leave a PNG on disk every time they run, and nothing removes them. They also decode each saved file with a hand-written PNG reader that assumes 8-bit RGBA and filter type 0 on every row. A different but valid encoder output would therefore fail the tests even though the demo works. I want both demo buttons, "Take Screenshot" and "Save hood_icon", covered by one shared test. It should check that the plugin reports a path, that the file there is a real PNG, and that the demo shows its "successfully saved" label. Every file a test writes must be deleted afterwards.

Today the test class carries its own `Decode`. It reads the width and height from the IHDR, asserts bit depth 8 and colour type 6, and joins the IDAT chunks. It then inflates them through `ZLibStream`, asserts that each row's filter byte is 0, and flips the rows bottom-first. There are two facts. One presses "Save " plus the texture's name and compares the decoded pixels with `GetPixels32`. The other presses "Take Screenshot" and compares the size with `Screen.width`/`Screen.height`. Both find the path through a local `SavedPath` that splits the player's log lines on the "finished saving to " message. Neither deletes the file it reads.

There are two problems. The first is the leftover files: each run adds PNGs to wherever the plugin saves, and nothing cleans them up. The second is that the decoder tests the encoder's internal choices rather than the demo. The filter-0 assertion is the clearest case, since any valid PNG using other row filters would fail. The two facts are also the same flow with different strings: click, two frames, read the path, check the label.

I could keep the decoder and just add a `finally` that deletes the file. But that keeps the brittle row-filter assumption and the zlib plumbing in a test whose subject is the demo scene and the plugin's event. I'd rather collapse the two cases into one `[Theory]`. Each case takes the button caption, the log prefix that carries the path, and the label text. The test checks that the file exists, that its first eight bytes are the PNG signature, and that the label was logged. That means I give up the pixel-for-pixel and screen-size checks, and I accept that: the file's format is confirmed by the signature, and the demo's part is the event and the label. The texture case now names `hood_icon` directly instead of reading `DemoScript.texture.name`, so the inline data must match that asset's name.

Other test classes are dropping their local `Count`/`Logged` helpers in favour of shared ones. So this test should use the shared `Logged` for the label instead of its own `Assert.Contains(... EndsWith ...)`. I'll check that the shared `Logged` still matches on the line's ending the way the old assertion did, since the label line has a prefix. The header comment should also be updated to say which script drives the scene, and that the test deletes its files.

On edge cases: the path is taken with `Distinct().Single()`. If the event never fires, or fires with two different paths, the test fails before the `try`, and there is nothing known to delete. That is acceptable. Once the path is known, the assertions go inside `try` and `File.Delete(path)` goes in `finally`, so a failed assertion still cleans up. Splitting on the full prefix with a trailing space keeps the path free of leading whitespace. The two frames after the click stay as before, on the probably-correct assumption that saving finishes and the label updates within them.

The test should pin down four things for each button. The plugin reports exactly one path. A file exists at that path and begins with the PNG signature bytes. The demo logs the matching "was successfully saved" label. And the file is gone after the test, whether it passes or fails.